The XML doc comments in the gap-filling graph drawing view model, and in several other files in the solution, do not follow the usual .NET documentation conventions. Summaries end without a full stop. Property summaries say "The drawn points" or "Whether …" instead of "Gets …" or "Gets or sets a value indicating whether …". This leads to style-analyzer warnings and makes the generated documentation read unevenly. The comments should keep their meaning but follow the convention, with accessor wording that matches each property's real getters and setters. No behaviour should change.

The view model in the GraphDrawing.ViewModels namespace documents its events, properties and methods with short summaries. None of them end in a period. The properties are described as bare noun phrases, such as "The options whose state the drawing follows" on Options and "The marked points" on MarkedPoints, or as a "Whether …" clause on ShowConfidenceRange. The usual C# documentation rules, which StyleCop-style analyzers check, expect every summary to end with a full stop. They also expect property summaries to start with "Gets" or "Gets or sets", and boolean ones with "Gets a value indicating whether". This code misses both, so the analyzer flags them and the rendered docs read inconsistently.

The wording has to match the real accessors, which I take from the declarations rather than guess. Options and Filter have a private setter, so from outside they are read-only and get "Gets". ActivePoints and MarkedPoints are expression-bodied, so they also get "Gets". ShowConfidenceRange has a public getter and setter around _showConfidenceRange, so it becomes "Gets or sets a value indicating whether the range of the analogues' values is drawn". I leave the parenthetical about the lowest and highest value unchanged. Events are not properties, so FocusedPointsChanged, MarkedPointsChanged, DetailsWindowRequestedForPoints and RemoveMarkedDataPointsRequested keep their current phrasing and only gain the period.

Methods such as InstantMultiSelectDescriptor, FocusMultiplePoints, ApplyFilter, MarkFocusedPoints, InvertMarkedDataPoints, MarkOutliers, RequestDetailsOfFocusedPoints and RequestRemoveMarkedPoints already start with a verb, so they only need the full stop. DefaultFilter is a method, so "A filter with no marks" is not a property summary and just gets the period. The returns tag on MarkOutliers, "The number of points marked as outliers", I leave as it is, because the rule I am applying is about summaries. The see cref to FocusedPointsChanged inside the FocusMultiplePoints summary stays the same, and only the trailing period changes.

I could suppress the analyzer rules in an editorconfig or a global suppression file. That would hide the inconsistency rather than fix it. Rewriting the comments by hand keeps the meaning each author wrote and aligns the form. I am not touching code, signatures or member order, so behaviour cannot shift.

The same treatment goes to the other files that share the convention. OptionNode-style properties get "Gets" or "Gets or sets" to match their accessors. For example, Description is get-only, while HelpTopic, CommandAction and CanBeActivated have setters, and IsEnabled is expression-bodied. Other targets are the AutoScroll property on the point event args, the get-only flags on GetInfoItemsParameters, HasModelList on the profiler metadata, and the private properties in OptionsModulesLoader. Private methods there that are currently phrased as "Whether …", such as XDataAvailable, are methods, so they only gain the full stop. Class summaries in the session parameter declarations likewise only gain periods. Further files outside these probably need the same sweep, and each one's accessors need a look before its wording is chosen.

There is no runtime behaviour to test. The meaningful check is that the build with documentation analyzers enabled no longer reports the missing-period and property-summary warnings for these members. A diff of compiled output, or at least a clean compile, should confirm that nothing beyond comments changed.